Dragging the object keeps it inside walls that it should ignore, and can even let it pass through the wall in front of it. When no wall lies to the left, the sphere is still clamped as if there were one. A wall found on one drag also keeps limiting every later drag after the object has moved away from it. The forward clamp lets the sphere's edge pass the wall instead of stopping at it. Dragging should respect only the walls currently detected around the sphere.

Right now xR_Limit starts at 1000, the same as the other limits. It is used as the lower bound in the x clamp, and the comment says it means "no wall" until the leftward ray hits. With a lower bound of 1000 plus half the sphere's x scale and an upper bound near 1000, any x gets pinned near 1000 whenever nothing lies to the left. The neutral value for a lower bound has to be -1000. The limits are also only written when a raycast hits, so a hit from an earlier frame stays in force after the sphere moves away. So at the start of each drag-frame block, before the rays are cast, I reset xR_Limit to -1000 and xL_Limit and zL_Limit to 1000. I also fix the field default and its comment so both describe that meaning.

For z, the clamp's lower bound is the value itself, so only the upper bound matters. Adding half the z scale puts the stop past the wall. Subtracting it stops the sphere's edge at the wall, the same way the x clamp insets both sides. zR_Limit is never used in these clamps, so I leave its reset alone for now, though it probably needs a look. A test should check three things: with no left or right hit, x passes through unchanged; a hit from one frame has no effect on the next frame once that ray misses; and the z result never exceeds the forward hit minus half the scale.